The Sonos browse container IDs are written out as literal strings in many places: "FV:2" for favourites, "SQ:" for Sonos playlists, "R:0/0" for radio. The alarm editor, search results, favourites, playlists, radio views and the retro window each spell them again. One typo would quietly break a list, and changing an ID means hunting down every copy. I want each ID defined once and used by name everywhere. While touching this code, the unclear local names should be fixed.

In the alarm editor, the favourites and playlists lists come from model.BrowseList with the raw strings "FV:2" and "SQ:" plus householdId. The other views pass the same literals, RadioView adds "R:0/0", and RetroWindow passes "FV:2" to Browse directly. Nothing ties these copies together. I'll add a single shared set of named constants (Favourites, SonosPlaylists, Radio) and use it in every call site. That is better than a per-view constant or a default argument on BrowseList, because several files read the same IDs and RouteView takes them as constructor arguments. Plain const strings keep the values identical, so behaviour should not change. The same idea fits RetroWindow's two virtual host names, which should live in one place instead of being spelled out in the mapping and, for the retro host, repeated in the navigation filter and Navigate.

In the editor, the pattern variable current2 exists only because current is already in use for the selected music item. Renaming it to currentMinutes says what it holds without changing the Durations append logic. The same cleanup covers kShown → LoadCount and trans → playback. I still need to search the rest of the project for leftover literals. A useful test would check that each constant keeps its exact string value, since a changed value would silently empty a list.